The progress-bar timer on a plant's status display decides whether a plant is ripe or old-ripe by comparing its state string against enum names turned into strings. SoilComponent makes the same check, so the ripe/old-ripe state identifiers should come from one shared source. Then the bar's hide/skip behaviour stays in step with the watering-can and tool-tray rules whenever state IDs change.

Right now ProgressBarTimerPlantStatusDisplayElement checks growthData.PlantGrowthData.CurrentState against GameEnums.eCropsState.RIPE.ToString() and TREE_OLD_RIPE.ToString() in two places. One hides the bar with Hide(false), because ripe plants need no countdown. The other returns early from the update when the state is ripe or old-ripe. These strings depend on enum member names matching the state IDs the growth data actually stores. SoilComponent compares PlantContext.CurrentState.StateID the same way for its arrow hint and tool tray. So I'm moving all of these checks to the named constants GameConstants.Garden.States.RIPE and OLD_RIPE, and the comparisons no longer depend on how the enum is spelled.

I'm keeping the Equals calls and the structure as they are and only swapping the right-hand operands, so nothing else changes. The thing to confirm is that OLD_RIPE holds the same string the state machine emits where TREE_OLD_RIPE was used before. Otherwise old-ripe plants would suddenly show a countdown. A test should cover that: a plant in each of the ripe and old-ripe states hides the bar and skips the timer update, and a growing plant still counts down.